In SendMessageAsync, the local variable that holds the server's response text is called sendData. It is the value returned to the caller and the value stored in results.Message. The name says the opposite of what the variable holds: it never contains data being sent, only the decoded reply or an error string. Anyone reading the method, or the log lines that print this variable, is misled about the direction of the data. The variable should get a name that reflects that it carries the server's answer. The method's behaviour, its return values and its log output must stay exactly the same.

Today SendMessageAsync declares a string local, sendData, initialised to null. If the connect step throws a SocketException or any other exception, it gets "connection error" or "unknown error". If nothing was set and the client is connected, the method reads bytes from the stream, closes the client, and sets the local to the UTF-8 decoding of what was read, or to null when read is below 1. A non-empty value is then logged, either as raw text or as an AgentActionType name when it parses as Hello, Response or Request. Read failures set other fixed strings, and a client that is not connected sets "connection error". The local is finally copied into results.Message and returned.

Each of these assignments puts either the server's reply or an error description into the variable. None of them puts outgoing data there. The name sendData is simply wrong, and it is confusing next to send_code, which is the parsed reply code. I am renaming the local to reply. I considered something more specific like response or receivedData, but the variable also carries locally generated error strings. A neutral "reply" fits both uses: it is what the method hands back to the caller.

This is a pure rename, so every reference has to change together: the declaration, the catch blocks around connect, the null check that gates the read path, the decode assignment, the IsNullOrEmpty and TryParse checks, the two log calls that concatenate it, the three read-path catch blocks, the not-connected branch, the results.Message assignment and the return. I will leave send_code alone. Renaming it is outside this task, even though it has a similar naming issue. The log message texts and the error strings stay byte-for-byte identical, so anything matching on them downstream is unaffected.

There are no behavioural edge cases to consider, because the control flow stays the same. Still, I need to be careful that I don't miss a reference. If the code compiles while a stray sendData remains, that would mean a field or other symbol with the same name is in scope. That would be a silent bug. I should check that nothing else in the class is named sendData before relying on the compiler. Only this file is being touched. I should probably check whether any other files mention this name in comments or documentation and update those too.

A test should confirm that behaviour is unchanged. A connect failure should still return "connection error" and set results.Message to the same value. A disconnected client should give "connection error". An empty read should return null. A normal reply should come back as the decoded string in both the return value and results.Message.